Importing a bid bill against the tender misbehaves in a few cases. If no tender bytes can be found in the database or in PBZB.xml, the import goes on with nothing to write instead of saying the tender bill is wrong. In Weifang, a 4.x bid archive whose pricing rule (GuiZ) differs from the tender's is accepted when the tender bill was already read to choose the file filter. A failed import still saves an empty path. Repeated imports also leave old check tabs behind. Bad bills should be refused clearly, and nothing half-done should be saved.

The import fetches the tender bytes into bt, from the database or from PBZB.xml, and then writes them to TmpPath with File.WriteAllBytes. The comment already admits that bt can still be null at that point. Writing null will probably throw an unhelpful exception rather than tell the user anything. I want an explicit null check before the write that shows "招标清单不正确" and leaves the method. A user who picked a project with no usable tender should see that message, not a raw exception.

The version check is the real bug. `doc` holds the tender only when the earlier filter block loaded it. When `nodeJJB` is null, the code unpacks the tender again and sets `tbVersion` inside that branch. When `doc` is already loaded, nothing sets `tbVersion` at all, so it stays "". The GuiZ comparison only runs for versions 4.0 and 4.1, so it is silently skipped on exactly the path where the tender was read up front. I considered always re-unpacking the tender, but that repeats work the filter block already did. It is simpler to add an else branch that reads Version from `nodeJJB`. I use GetAttribute there so a missing attribute gives "" instead of a null dereference. A test should build a Weifang 4.1 tender whose JingJiBiao carries one GuiZ, import a bid archive with another GuiZ, and assert that it is refused.

In the catch block, `filePath` is cleared and the error is shown, but execution falls through. By the old comment, InitDataGrid then shows an empty grid and the final SaveFile calls still run with the empty path. So a failed import overwrites what was saved before. Returning after the message keeps the earlier state. I should check that nothing after the catch is needed on failure. The grid refresh probably is not, since the previous state stands.

Finally, each import removes `tabCheck` and builds a new CheckBSForm. The removed tab page is never disposed, so its controls accumulate. I dispose it after removal, guarded for the first import when it may be null.